Service autopayments that trigger when the card balance drops below a floor limit are not supported by the test bank server today. Saving and confirming one with autoPaymentType REDUSE_OF_BALANCE and a floorLimit should succeed. The autopayment should then show up in the listing with that execution event type, so the client can handle balance-triggered payments end to end.

The tests drive a fake bank through BankServerHost. They sign in and use IEribRequestManager, calling PaymentSave with PaymentFormType.CreateAutoPaymentPayment and then PaymentConfirm. The Listed helper reads back the saved autopayments. The server probably handles only the periodic autopayment kind today, so a REDUSE_OF_BALANCE request with a floorLimit is rejected or stored with the wrong event type. The server side therefore needs to accept the autoPaymentType and floorLimit fields. It has to keep them on the stored autopayment and return the event type in the list response. The client's parsing of ExecutionEventType may also need a look, so that it maps REDUSE_OF_BALANCE, misspelling included.

I'll add a test next to the existing autotransfer tests that reuses the same host and helpers. It saves a phone-payment autopayment to receiverINN 7740000076 from card:1, with sellAmount 200 and floorLimit 50, and confirms it with the transaction token. It then checks that exactly one item is listed and that its ExecutionEventType.Value is REDUSE_OF_BALANCE. Single() also pins that no duplicate or extra entry appears.